AddComment is fire-and-forget. Today, if anything inside it fails, such as reading the location, building the comment or the post request, the exception escapes an async void method and can crash the app. It should fail quietly, and the failure should be reported for diagnostics.

AddComment is declared async void. It sets lat and lng, which start as "0" but become null when there is no LocationManager instance. It then builds a comment and awaits PostRequest with every value formatted into GoUrls.AddComment. The code's own comment notes that, since the method is async void, the caller cannot await or catch its exceptions. An exception thrown before or after the await therefore goes to the synchronization context, which typically kills the process. Changing the method to return Task would be cleaner, but every caller would then have to await it and handle errors. That is a wider change than I want here.

So I wrap the whole body in try/catch and pass any exception to GoAppCenter.Instance.SendException. Because the catch is on the general Exception type, anything raised while building the values or by PostRequest is caught. The response is still ignored. A test should force PostRequest or the location lookup to throw and check that no exception escapes and that the error is reported once.